The text/PDF library no longer builds against the current service and imaging dependencies. The helper class it calls for temp files and safe deletion is now named `ArquivoService` rather than `ArquivoService1`. The iTextSharp image factory no longer accepts a `System.Drawing.Bitmap` with a format. The image-to-PDF and PDF conversion paths need to compile and behave as before.

Right now this file creates temp PDFs and cleans them up in `finally` blocks through `ArquivoService1.CriarArquivoTemporario` and `ArquivoService1.ExcluirSeguro`. The same calls in the sibling files are moving to `ArquivoService`, and `ArquivoService1` is probably going away. So I rename each call site here and keep the arguments, such as the ".pdf" extension and the temp path, unchanged. The image converter opens each file as a `System.Drawing.Bitmap` and passes it to `iTextSharp.text.Image.GetInstance(bitmap, bitmap.RawFormat)`. That overload is no longer usable.

I keep the Bitmap, because it still validates and decodes the file, and I hand iTextSharp a byte array produced by `ImageConverter.ConvertTo(bitmap, typeof(byte[]))`. The signature service makes the same conversion, so the approach stays consistent. The bytes are the bitmap's own encoding rather than a format I choose, so I still need to confirm iTextSharp recognises them for formats such as BMP or TIFF. A test should convert a few image types to PDF and check that there is one page per image and that the temp files are deleted even when conversion throws.